Two incident handlers in IncidentManager store the result of Helper.GetChoiceFromProbabilities in a temporary variable, then copy it into a second variable just to branch on it. This redundant aliasing makes the code noisier to read. The handlers should assign the weighted choice directly to the variable they branch on, with identical behaviour.

Right now both handlers, the 50/50 split between not working and a lazy day and the 20/80 split between a crazy colonist and destroying furniture, call GetChoiceFromProbabilities into choiceFromProbabilities, declare gameEvent, and then do int choice = choiceFromProbabilities before the if chain. The extra local holds nothing of its own. It is only a pass-through, and it makes a reader check whether the two values could ever diverge. They can't, because neither is reassigned between the assignment and the copy.

My plan is to name the call result choice directly and drop the copy. I'm not going to restructure the if/else into a switch, because that would change more than the cleanup needs. The probability arrays and the branches on choice stay untouched, so the event selection is exactly the same. I'm doing the same cleanup elsewhere: the type alias in TimedThought, the construction type alias in FurnitureDescription, and the victim temp in DestroyFurnitureInteractionController. No new tests are needed, but a test that each choice index still maps to the same GameEvent would confirm nothing shifted.